The recent-connections import code declares a local string with a PascalCase name, `AuthenticationType`. That name reads like a type or property and clashes with the project's naming style. Locals should use camelCase so the code is consistent and easier to read. Behaviour must not change.

The loop walks the XML nodes and skips anything that is not a "Server" node. For each server it reads the `AuthenticationType` inner text under "ConnectionInformation" into a local. When that value is "1", it sets `AuthenticationMode.SQLServer` and reads the user name. The local is capitalised like a type or member, which misleads readers. `AuthenticationMode` sits right next to it and really is a type. I'm renaming the local to `authenticationType`. This matches the cleanup going on elsewhere, where `RegistryStorageManager` fields get clearer names. Renaming is the only fix. Changing the "1" comparison or the XML path is out of scope.

The name is used only twice: at the declaration and in the `if`. I update both and nothing else. The code still compares the string to "1" and still parses the node the same way, so null handling and missing elements behave as before. No new test is needed. A test that loads a sample file with a SQL-authenticated server should still give `SQLServer` mode and the user name.